Recovering address and name fields from EDB records breaks on non-Latin text. When an email address or display name contains characters such as many CJK ideographs, Hangul, or emoji, the parser throws instead of returning the text. The whole record is then lost or the recovery step fails. These fields are UTF-16 strings ending in a zero unit, and any valid UTF-16 content should come back exactly as stored. International mailboxes are common, so this needs fixing in every place that reads these strings.

Each of these string-reading loops reads a 16-bit unit with reader.ReadInt16 into lpshort. It turns each unit into text with char.ConvertFromUtf32 and appends it to strBld. It stops on a zero unit or when ms.Position reaches ms.Length - 1, then stores the result in p_strEmail or p_strName. The same pattern appears in several branches of the file: the primary email read, a fallback email read, a second string read after strBld.Length is reset, and the name read.

ConvertFromUtf32 expects a Unicode code point, not a UTF-16 code unit. ReadInt16 returns a signed value, so every unit from 0x8000 upward arrives as a negative number. ConvertFromUtf32 rejects negative values with an exception. That covers a large part of the CJK block, all of Hangul syllables, and every surrogate, which means any character outside the BMP. Surrogates would be rejected even if the value were not negative, because ConvertFromUtf32 refuses the range 0xD800 to 0xDFFF. The data is UTF-16, so the call is the wrong kind of conversion for it.

The fix is to append (char)lpshort. The cast keeps the bit pattern, so a negative short becomes the correct high code unit. Surrogate pairs also rebuild naturally: the high and low units arrive one after the other and are appended in order, so the final string holds the proper pair. I considered collecting the raw bytes and decoding them once with Encoding.Unicode. That would restructure every loop and change how the termination checks work. The cast is a minimal local change that keeps the existing loop bounds and zero-terminator logic exactly as they are. It also avoids allocating a temporary string for every character.

One edge case is a corrupt record with a lone surrogate. It used to throw, and now it ends up in the string as an unpaired unit. For a recovery tool that is the better outcome, though later code that encodes these strings may need a look. The loop conditions stay as they are, including the one that stops at ms.Length - 1, so truncation behaviour near the buffer end does not change. I should search the rest of the project for other uses of ConvertFromUtf32 on values from ReadInt16 and fix them the same way.

A test should feed a buffer with a zero-terminated UTF-16 name or email containing a unit at or above 0x8000, such as a Hangul syllable. It should also include a surrogate pair such as an emoji. The test should assert that the parsed string matches exactly and that no exception is thrown. A plain ASCII case should confirm the result is unchanged, and a buffer with no terminator should confirm the loop still stops at the length bound.